The upper-cased language tables come out differently depending on the device's regional culture. On a Turkish-culture device, English "New Skins" becomes "NEW SKİNS" with a dotted capital I, so the label shown differs from every other device. The text for each language should be the same whatever culture the device runs. A few table entries are also wrong. Spanish shows German text for the free-trial line. Korean has an empty "new skins" label, and its "get" button carries the new-skins wording. These should read correctly in their own language.

When CreateDics builds all_dics, it fills each language table with literals. Many of them pass through ToUpper() with no argument, so they follow CurrentCulture at the moment the tables are built. Under a culture such as tr-TR, the lowercase "i" in strings like "Special Missions" or "New Skins" maps to "İ" instead of "I". The same source text therefore ends up as different stored values on different devices. The existing comment beside the English entries already points this out, but nothing acts on it.

One option is to rewrite every ToUpper() call as ToUpperInvariant(). There are a great many such calls across all the language tables, and any entry added later that uses plain ToUpper() would bring the bug back. I would rather switch CurrentCulture to InvariantCulture once, at the top of CreateDics, right after all_dics is created. Every upper-casing in the tables then behaves the same way, and the outdated comment on the English block can go. I save the device's culture first and put it back just before instance.setNewLanguage runs. That way, whatever setNewLanguage and its listeners do with formatting still sees the user's real culture. Only table construction is forced to invariant. This touches CurrentCulture only. CurrentUICulture is what picks the device language, and it is left alone, so language detection stays the same.

While I'm in the tables I'll fix the content errors. The Spanish KEY_FREETRIAL entry holds a German sentence, so it becomes "3 días de prueba gratis". In the Korean table, KEY_NEWSKINS is an empty string and KEY_GET holds "새로운 스킨". I'll move that text to KEY_NEWSKINS and give KEY_GET "받기". Each key is still added once per language, so Dictionary.Add won't throw on a repeat.

A test should set CurrentUICulture to de-DE, so the German table is still picked, and CurrentCulture to tr-TR, then launch. It should check that the stored language is still "DE" and that all_dics["EN"]["newskins"] equals exactly "NEW SKINS" with a plain I. If the culture switch were missing or reverted too early, this would fail. The existing checks that switching languages rewrites every label should keep passing with the restored culture in place.